The Office add-in install helper works, but several of its names say the wrong thing. The variable for the Office executable file name is called a path. The variable for the path read from the registry is called an activation key. The add-in registry key is called a path key. One shortcut-name constant has a stray "s". The product's display name is labelled as an app name. A local copy of the add-in folder name adds nothing. I want names that match what each value holds, so the install code is easier to follow. Installed files, shortcuts and registry entries must stay exactly the same.

The helper's job is easy to describe. It looks up where Word, Excel or Outlook is installed. It writes the add-in registration under each Office application's registry key. It also manages a "Send To" shortcut that points at BelnoLio.Window.ContextMenu.exe. The logic is sound, but several names point the reader the wrong way. In GetInstalledOfficeAppPath, the local `appPath` never holds a path. It holds "winword.exe", "excel.exe" or "outlook.exe", and that value is used as the subkey under App Paths. In GetMSOfficeAppInstallDirectory, the local `appActivationKey` holds the default value of that App Paths key. That value is the application's path, not a key of any kind. I want to rename these to `exeName` and `officeAppPath` so each name says what the value is.

The add-in registration block has the same problem. It creates a subkey and stores the handle in `pathKey`. It then writes Description, FriendlyName, LoadBehavior (3) and Manifest into that subkey and disposes it. That subkey is the add-in's own registration key, so `addinKey` is the honest name. The values written, their kinds, the early `return true`, and the check that skips creation when the subkey already exists all stay as they are.

At class level, `BelnoLiosShortcutFileName` has a stray plural "s", and it sits right next to `OldBelnoLioShortcutFileName`, which makes the mismatch stand out. I'll rename it to `BelnoLioShortcutFileName`. `BelnoLioAppName` holds "Fennotra Documents". That string is used as the shortcut name passed to CreateAppShortcut and as the shortcut's Description. It is a user-facing display name, so `BelnoLioDisplayName` fits better. In the method that creates the Send To shortcut, the local `fennotraAddOnPath` is just a copy of `BelnoLioAddonDirectory`. Its name also suggests a full path when it only holds the folder name "AddIns". I'll drop it and pass the constant straight to Path.Combine, so exeFilePath is still made from the install path, "AddIns", "Window" and the exe name.

I considered going further, for example replacing the switch over OfficeApplication with a lookup table, or merging the two registry-hive lookups into a loop. I'm not doing that here. The task is about readability, and mixing renames with structural changes would make it harder to confirm that nothing changed. If the switch or the two-hive lookup is worth reworking, that should be its own change with its own review.

Every renamed constant and local is private or scoped to a method. The compiler will catch any reference I miss inside the class. I still need to search the rest of the file for uses of the old constant names, including the removal path that combines the Send To folder with the shortcut file name. I also need to check that no other code in the project reads these values by name through reflection, which seems unlikely for private constants. No string literal changes: the shortcut is still "Fennotra Documents.lnk", the old one is still "BelnoLio.lnk", and the App Paths subkey path is unchanged.

Since this is meant to change nothing at runtime, tests should pin down the observable results. GetInstalledOfficeAppPath should still return the default value of the App Paths key for each supported application. It should fall back to the LocalMachine hive when the first hive gives a null or empty value. It should still throw NotImplementedException for any other application. The add-in registration should still write the same four values with the same kinds, including LoadBehavior 3. The Send To shortcut should still be created only when the context-menu exe exists, with the same file name and description.